In the LED rect fixture's colour update, the local names contradict what they hold. The variable called `washColor` carries the spot-light share of the colour, and `prismaColor` carries the share sent to the wash light. The gobo rotation step also names its angle difference `until`. Anyone reading or changing how the wash split works gets misled. The names should match their roles. Behaviour must stay exactly the same.

Right now the colour update copies `cylColor.material.color` twice. It scales the first copy by `(255 - wash)/255` and assigns it to every light in `light`. It scales the second copy by `wash/255` and assigns it to `washLight`. The comment already says the spots get the `(255 - wash)` share and the wash light gets the `wash` share. The variable names say the reverse: `washColor` goes to the spots, and the wash light's colour is called `prismaColor`, a name whose meaning is unclear here. I'll rename the spot share to `spotColor` and the wash-light share to `washColor`. Reusing `washColor` for the other value needs care. Every use of it has to be updated together, or the two assignments silently swap and the spot/wash balance inverts. In the gobo rotate code, `until` is really the angle difference `lastGoboRotate - goboRotateAngle`, so `delta` describes it better.

This is purely a rename. The arithmetic, the `w` local, the loop over `light`, and the update of `lastGoboRotate` all stay the same. The related fixtures get matching clean-ups (`angle`, `pixelSizeMultiplier`, `cubeRenderer`, `gridOffset`), so this fits the same tidy-up. A test should fix the split in place. For example, wash 64 with full red should give spot lights about 0.75 red and the wash light about 0.25. The gobo transforms should still rotate by the negative of the change in angle.